Controller code that sends a numeric or other non-string value through SetValue has to turn it into text first, and SetToMaxWidth needs an explicit array of control names. Please let callers pass such values and names directly, with numbers written the same way whatever the machine's locale.

Today SetValue on BaseController takes the value as a String, so a caller holding a number has to format it itself. That invites culture-dependent output, such as a comma decimal separator. Adding an overload that takes an Object and forwards to the String form, converting with Convert.ToString and the InvariantCulture, keeps one path to the device. The text sent is the same on every machine. Overload resolution should still pick the String form for string arguments, so existing calls keep their behaviour. A Nothing value probably converts to an empty string, and the String form then handles it.

SetToMaxWidth takes controlNames() as a plain array, so callers have to build one. Making it a ParamArray lets them list names inline, and existing array callers still compile. The comment already covers an empty list giving a zero-length array, so a call with no names resizes nothing. A test should check that a Double is sent as invariant text under a non-English culture, and that a ParamArray call resizes every named control.